The reception report breaks on ordinary sheets. If a sheet has no reception entries yet, opening or printing its report fails with an exception, on both the English and the Japanese page. A new sheet starts empty, so this is easy to hit. Wrapped text taller than a small fixed height is also drawn cut off. And each time a page renders it creates fonts and pens that are never released, even though the on-screen report repaints often. The report should render any sheet, show an empty time span when there are no entries, draw wrapped text at full height, and free its drawing resources.

The page-drawing code reads the time span straight from the sheet. It casts `sheet.ReceiveContents[0]` and `sheet.ReceiveContents[Count - 1]` to `ReceiveContent` and takes their `Time` values. With an empty list the first index throws. The English and Japanese pages each have their own copy of this code, so both fail. This used to be rare because the `LogSheet` constructor comment says an entry must be added before printing. But a sheet can now be added and saved on its own, and the report can be opened straight after adding it, so the empty case is now a normal path.

I will guard both copies with `sheet.ReceiveContents.Count > 0`. `start` and `end` begin as empty strings and are filled only when entries exist. The time line is still formatted the same way, so an empty sheet shows " - " followed by GMT or JST. I considered skipping the Time line when there are no entries, but the later lines are placed by advancing `pos.Y` by each measured size. Keeping the line means the layout stays identical whether or not the sheet has entries. The span is still first entry to last entry in list order, not sorted by time. I am leaving that as it is and will keep the comment accurate.

In `drawString` the measured layout box is `new SizeF(width, 100)`. Any wrapped text taller than 100 units is measured short, then drawn into that short box, so it is clipped. Callers also advance `pos.Y` by that height, so later lines start below the cut-off text rather than below the full text. Changing the height to `float.MaxValue` still limits the width, so wrapping and centering behave as before, but the text is measured at its full height. I am not raising the cap to another fixed number, because any fixed value just moves the point where text gets cut off.

For resources, each page creates a `printFont`, draws the title with it, and then assigns a new `Font` built from `settings.englishFontName` or `settings.japaneseFontName` and `settings.reportFontSize`. The first font is dropped without being disposed, and the second is never disposed either. I will dispose the old font just before reassigning it, and dispose the final one after the last draw (the Occupation line, or 職業 on the Japanese page). Wrapping everything in `using` blocks would mean reshaping two long methods around the reassignment. Explicit disposal at those two points is the smaller change. The rule under the heading row uses `new Pen(Brushes.Black)` and is also never disposed. `Pens.Black` is a shared stock pen that must not be disposed, so switching to it removes that allocation entirely.

One risk remains: if a draw call throws partway through, the font is not disposed. That matches today's behaviour for the empty-list case, which I am removing, so I accept it. I should also check probably that nothing else holds on to `printFont` after the page method returns.

A test should open the reception report for a freshly added sheet with only a radio station set and no entries, using the English report language, and paint it. Painting must not throw. A partial repaint of a band of the client area must produce the same pixels there as a full repaint, which proves the page lays out the same with no entries and under any clip. A second check worth adding is text long enough to wrap past 100 units, to confirm it draws in full.